The spawning code for the endless-runner scenery (backgrounds, foreground, clouds, grounds, building tops) wraps every `Instantiate` result in a `(GameObject)` cast and a few floats in `(float)` casts. These casts do nothing and add noise. They should be cleaned out without changing any behaviour.

In TG_CreateAnotherOnTheEnd, each spawn path asks TG_ObjectPooler for a pooled object by prefab name. If that returns null, it falls back to `(GameObject)Instantiate(prefab)`. The `prefab` passed in is probably typed as GameObject, since the result is stored straight into a GameObject variable. If so, the generic `Instantiate<T>` overload already returns GameObject and the cast does nothing. I'd rather drop the cast than rewrite the spawning, because the pooling logic is fine.

The same pattern appears in TG_CreateForeground, TG_CreateClouds, TG_CreateGrounds and TG_BuildingTopCreator, so I'm cleaning them together. In TG_CreateClouds, `randomYPos` is declared as a float, so `(float)randomYPos` is also redundant. One thing to check: the fields like `roof`, `frontTop`, `lampPlayerPrefab` and `textPrefab` must really be typed as GameObject. If any is typed as Object, the uncast call stops compiling. A clean build proves the change, and a quick play run should confirm that pooled and newly created objects still get named, parented and placed as before.